The invoice query helper no longer builds against the query library's operator names. Every exact-match filter (case-sensitive and no-case) and every "value in list" filter for the ship-to, bill-to, full-name and amount/ID columns refers to an equality operator and a list-membership operator by names the library no longer exposes under those spellings. Because of this, invoice searches cannot be compiled or run. These filters need to use the library's current operator names again, with the same results as before: the same columns, the same case-sensitivity and the same list values.

Right now this helper builds its criteria in two ways. The scalar setters, meaning the Equals, EqualsNoCase and SetWhere-with-QueryOption variants for the Bill_To_* columns and FullName, the SetWhere-with-QueryOption variant for Ship_To_Country_TX, plus the Decimal equality setters for Taxable_Amnt_NR, Non_Taxable_Amnt_NR and Sale_ID, call m_DataQuery.AddCriteria with a bare EQUALS operator. Some of them pass True as the trailing case-insensitive flag. The list setters create a DataQueryCriteria through DataQuery.NewQueryCriteria, set colname, assign op = DataqueryOps.IN_LIST, and attach StaticInValues.

The problem is in those two operator references. The DataqueryOps enum names its equality member _Equals and its list-membership member InQuery. The leading underscore is probably there to avoid clashing with the Equals method every type inherits. VB is case-insensitive, so an unqualified EQUALS inside a class also risks binding to the inherited Equals method instead of any imported enum member, which may be why the member name differs. Either way, EQUALS and IN_LIST no longer resolve to the intended operators, so this file needs updating to match.

The fix is to rename at each call site. Equality becomes _Equals and list membership becomes DataqueryOps.InQuery. Every other argument stays exactly as it is: column name, value, type string ("String" or "Decimal"), and the True flag where present. I could introduce local constants or wrappers that keep the old names alive. That would hide the library's real vocabulary, though, and the sibling helpers are being moved straight to _Equals and InQuery, so matching them keeps the code base consistent. I keep the bare, unqualified style this file already uses for CONTAINS, STARTSWITH and ENDSWITH. Those references are not affected and stay untouched. Writing _Equals bare relies on the same import that makes those resolve, so I'll confirm it compiles as written rather than assume it does.

The case-sensitivity split has to survive exactly. The plain "E" branch and the *_Equals setters pass no flag. The "ENC" branch and the *_EqualsNoCase setters pass True. Swapping the operator name must not disturb that pairing. The list setters keep their existing guard and assign the same values collection. Only the op value changes. For the Decimal columns, the CDec conversion and its surrounding checks stay as they are. Only the operator argument changes there.

This isn't isolated to one file. InvoiceLocQueryHelper and V_AuditRemovedItemsReportQueryHelper use qualified forms such as DataqueryOps.Equals, GalriVik.DataqueryOps.EQUALS, InList, IN_List and IN_LIST, and they need the same two renames. After editing, I'll search the whole project case-insensitively for remaining Equals, IN_LIST and InList references used as operators, to be sure nothing still points at the old names. I'll take care not to hit legitimate Object.Equals calls.

A test should pin down the resulting criteria, not the source text. For a representative column, Equals should produce a criterion with the equality operator and case-sensitive matching. EqualsNoCase, and SetWhere with "ENC", should produce the same operator with the no-case flag. SetWhere with "E" or an empty option should match the plain Equals case. The In-list setter should produce a criterion whose op is InQuery, whose colname is right, and whose StaticInValues is the passed collection. The Decimal setters should produce a Decimal equality criterion for valid non-zero input. The early returns for Nothing, blank or zero input should still add no criteria.